When a spectrum renderer needs more bars than the image pool will hand out in one frame, spawning fails and the failed index is retried at once, within the same frame. Each retry fails again, so the renderer can stop early and show fewer bars than there are bands. The renderer should keep trying on later frames until every bar exists, so the spectrum is complete no matter how the pool's per-frame spawn limit is set. A renderer that starts disabled or is removed should never update in a half-set-up state.

GenerateImages runs synchronously from the startup method. When the pool returns null, it decrements i, bumps someVariable and goes around again right away. A pool with a per-frame spawn cap, which the pool's MaxImagesSpawnPerFrame suggests, cannot succeed again in that frame. The retries only burn through someVariable and the someVariable2 pass cap. There is also a leak: the check for more than 90 failures sits in the success branch ahead of Images.Add, so the image that triggers the break has been spawned but is never recorded, and it never goes back to the pool.

I'll turn GenerateImages into an IEnumerator that yields a frame after each failed spawn, and start it with StartCoroutine. The retry then lands in a frame where the pool's budget has reset. I'll move Images.Add ahead of the 90-failure check so a spawned image is always tracked. I'll keep both caps as limits that now stretch across frames. A per-frame limit on the renderer's side would duplicate the pool's own cap, so I won't add one.

Because setup now spans frames, I need to look at anything that reads Images before the coroutine finishes. The rotation also stays cleared until it ends. When InitialyDisabled is set, I also set IsEnabled to false so that flag agrees with the disabled images. When the spectrum isn't supported, Destroy is deferred, so I set enabled to false first to stop any update in between. A test should lower MaxImagesSpawnPerFrame, run a few frames, and check that the renderer gets every bar and the pool's free count matches.